The v107 black box conversion drops each record's magnetometer quality. The value is parsed from the log but never reaches the flight data nodes, so users cannot see compass health in the output. Also, the JSON save uses an inappropriate return mode and should return the object form.

When records are turned into nodes, the code fills in acceleration, compass magnitude, position accuracy and velocity accuracy from the raw record. It skips rec.MagQuality, so the node's MagQuality stays at its default. The fix is to assign node.MagQuality as an int cast of rec.MagQuality next to the other quality fields. It probably needs no scaling: the accuracies are divided by 10 and 100, but MagQuality reads like a plain level. Whether the node type already has a MagQuality member, and whether CSV or other exporters list it, still needs a look.

In SaveJson the AjaxResult is built with Mode UNCOMPRESS_JSON. I want ReturnType.Object so the result carries the object itself. The test helper writes MagQuality as byte 5 in every record, so a load test should assert that each node reports 5. A SaveJson round-trip test should confirm the output is still valid.